Under Mono, the archive windows misbehave in ways the current tests do not catch. A name search that shortens the component list leaves the list boxes showing the old rows, and every later save fails with a "list position" error. A value exported into the current row, such as the solar factor G sent to a window, reaches the row but not the field the user sees. I want the tests to show these cases behaving as on .NET, together with copy, paste, cut, delete and save-all in the components and materials archives.

The test class already covers several archive flows. It opens a form through Apri with connettiFormEsterni, fires menu items by name with Comando, and reads the database with Leggi. The existing solar factor test checks that after Esporta the current row of TbPorteFinestreBindingSource holds 0.75 in FATT_SOLARE_G. It never checks the text box the user actually sees. On Mono the CurrencyManager does not push an ItemChanged on the current row back into its bindings, so the row can be right while FATT_SOLARE_GTextBox still shows the old value. I am adding one assertion that reads the text box after the export.

The search problem comes from the reset that a shortening filter raises. Mono's CurrencyManager writes the row at the old Position into the bound fields before it pulls Position back into the list. That throws, the list boxes keep stale rows, and later EndEdit calls fail. The fix goes in ArchivioBindingSource.OnListChanged: on a Reset with Position at or past Count, it sets the manager's listposition to Count minus one before calling the base method. On ItemChanged at the current index it calls ReadValue on every binding whose control is not focused, so a field the user is typing in keeps its text. Handling this once in the shared binding source is better than a workaround in each form's search handler. Every archive uses that class, and the bug lives in Mono's reset order, not in any one form.

The search test pins this down. It puts TbParetiBindingSource at position 2, sets the private gStringaRicercaFreeText to "cassa" by reflection (there is no public setter), and runs filtraVisualizzazioneItem. Position must then be 0, NOMETextBox1 must show "Muratura a cassa vuota isolata", and a final EndEdit must not throw.

Save-all needs a related guard. Before saving, the binding source writes the active field into its row, but a DataGridView cell still being edited stays the grid's current cell. If that row is then deleted, the next focus on the grid throws. So I walk up from the active control to any DataGridView parent and call EndEdit on it. The two new flow tests exercise these paths. Componenti_CopiaIncolla_SalvaTutto_Taglia copies the first wall, pastes it twice and cuts the second paste. After saving, tbPareti must hold 4 rows and the row with ID 4 must have SALVATAGGIO 2, meaning it is saved as a user wall. Materiali_EliminaNonUsato_DefaultResta deletes a pasted copy of the first plaster, then tries to delete the default plaster itself. Exactly one "Intonaco di calce e gesso" must remain, and 11 materials in total.

Separately, Mono lays out a ToolStripTextBox at zero width. In frmViewArchiveComponenti I give tsTextBoxModificaTrova's inner TextBox a minimum width of 100 so the search box can be seen and used.